The skin editor form does not compile: code in the project refers to a defaults routine, a skin-loading routine and several button click handlers that the form class does not define. The project needs to build again so the program starts and the new test suite can run.

The form class ends after the delete handler with its "Fehler beim Löschen" message. Other code probably calls setDefaultValues and loadSkin(id), and probably wires Button9, 10, 13, 16, 19 and 22 to click handlers, perhaps through AddHandler in the designer part. None of these members exist in the class, so the build breaks. The same need shows in the other forms that now get small classes with init and opacity, such as Frame_EditSaison and Frame_About.

I add them as empty private subs with the signatures callers expect, without Handles clauses, so the existing wiring binds to them. The other route, deleting every reference, means editing designer code and guessing what each button was for. I will not invent skin logic either. As a result, those buttons do nothing and loadSkin loads nothing until real bodies are written. A test should check that the skin editor opens from a started program without throwing.